Several grid cells in the editing dialogs take more characters than the field can hold. These are the contact alias and code, the selcall status code, and the tone frequency. A user can type past the field's width and only finds out later, or the extra characters are silently lost. Each cell editor should stop input at the field's real width while typing, so what is entered is what gets stored.

The dialog tests already open each cell through the Edit helper, which returns the editing TextBox. They check that the per-column key filter works: '$' is refused in the alias, 'G' in the code, 'x' in the frequency. Nothing pins the length. The eleven-character code "12345678ABC" is the full width, and the comment notes the last digit once read back as the tenth. That suggests the widths are fixed and known. The alias is 8 characters, the contact code 11, the status ColumnCode 2 and the tone ColumnFrequency 4. Each editing TextBox should carry exactly that MaxLength, so the limit applies as the user types and not after OK.

I am asserting the MaxLength property rather than trying to push an overlong string through Text. Setting Text in code probably bypasses MaxLength in WinForms, so such a test would pass or fail for the wrong reason. The existing Text assignments ("BASE-1", the 11-digit code, "E0", "1500") stay within their widths, so the saved values checked afterwards remain valid. One thing still needs a look. The grid likely reuses a single editing control across columns, so the length must be set again whenever editing starts in a cell. Otherwise one column's limit, or no limit at all, could leak into the next. Testing Code right after Alias in the same row covers part of that.